Editing a project document can leave its old file records in place. The incoming files are added, but the stored ones are not reliably removed first. The document then ends up holding both sets. An edit should replace the document's file list so that only the submitted files remain.

The edit method in the project document repository loads the stored document with Single, including only Audit. It copies over the fields that must not change and overwrites Audit's values. It then checks q.ProjectDocumentFiles and calls RemoveRange on it before adding the incoming files. ProjectDocumentFiles is never included in that query, so unless something else already tracks those rows, the collection is null or empty. The removal is then skipped and the old file rows survive. The existing comment already says as much.

The smallest fix is to add an Include for ProjectDocumentFiles to the same query, so the existing removal branch sees the real rows. I'd rather not query the files table separately, because the current null-and-count guard already handles a document with no files. The comment should be updated to describe the new behaviour. A test should edit a document that has files and check that only the submitted files remain afterward.